Some local variables in the attachment-parsing code of the OLK reader have names that say nothing or mislead: `s`, `s1`, `s2`, `i1`, `i2`, `temp1`, `temp2`, and `p_islen`, where the `p_` prefix marks parameters elsewhere. Readers have to trace each one to learn what it holds, and the comments that mention them make no sense on their own. I want these locals to have descriptive names in the style the surrounding code already uses, with the comments updated to match. Parsing behaviour must not change at all.

In the attachment loop, the byte count returned by `fs.Read` goes into a local called `p_islen`. It is used only in the `if` that decides whether `l_strAttachmentData` gets decoded. The `p_` prefix is misleading here because the rest of the code uses it for parameters, such as `p_strAttachmentData` and `p_AttCnt`. Inside `readAttachment`, a bare `s` holds the filename in several stages. It starts as the raw `Substring(9, f_FilenameLen - 12)` slice. After that it is either the joined result of decoding the "?="-split pieces or the UTF-8 text of the Base64-decoded name. At the end it feeds `PathName`, `FileName`, `DisplayName`, `Attachment_Path` and the `Extension` computation.

There is no bug to fix here. The only need is readability. A one-letter name that is assigned in three places and read in nine makes the method hard to follow. The inline comments refer to "s" directly ("leaves s null", "leaves s as the raw slice"), so they only make sense if you already know what `s` is.

I am picking `iReadCount` and `strFileName`. They follow the type-prefix habit (`i`, `str`) already used for locals like `iLen` and `arrSplittedFileName`. A `p_` name would keep the current confusion, and an `l_` name would crowd the nearby `l_strFilename`. `strFileName` is close to `l_strFilename`, but the two have different roles: `l_strFilename` builds up the decoded encoded-word pieces, and `strFileName` is the value the attachment ends up with. The prefix and casing keep them apart. Before settling on these names I still need to check that no other local or field called `strFileName` or `iReadCount` is in scope in these methods. The companion changes in other files use the same naming style: `strFolderNoHex`, `iFolderNo` and `strFileName` for the path builders, and `iAddressLength`, `iNameLength` and `strAddress` for the address reader. So the names will be consistent across files.

Each rename has to touch every use, including the `Contains` and `Split` calls, the final assignment after the loop, the `FromBase64String` call, and both sides of the `Remove(0, ...LastIndexOf('.'))` expression. The comments that mention `s` must be reworded to say `strFileName`, or they will point at a name that no longer exists. The lines for the path builders and the address reader in the other files are handled the same way.

Because this is a pure rename, every existing branch has to behave exactly as it does now. That includes the cases the comments describe, where `Read` returns zero or a filename has no decodable piece or no dot. Changing how those cases behave is separate work and does not belong in a change that is supposed to be mechanical. I will not restructure the conditions or move any assignments.

Tests should fix the current observable results so any slip in the rename shows up. A plain Base64 filename should decode to the expected `FileName`, `DisplayName`, `PathName` and `Attachment_Path`. An encoded-word name split across several "?=" pieces should rejoin correctly. An `.eml` name should still set `IsEmbeded` and give the extension with its dot. For the path builders, a first byte like "1A" should still map to folder 26, and the 8-4-4-4-12 grouping should be unchanged. For the address reader, the ASCII and UTF-16 parts should still come out of their length fields in the same order.